In the warehouse item-details grid, the barcode filled in for a row is often wrong or missing, because the lookup ignores the unit the row is actually set to. Each row should get the barcode that belongs to its own item and selected unit. When the unit count is recalculated from a barcode, the default-unit ratio path also fails, because fields it relies on are never fetched. Both need fixing so quantities and barcodes in warehouse documents are reliable.

The barcode lookup for a row currently queries TbItemUnit with the condition ItemUnitId equal to the row's ItemId. That compares a unit key against an item key, so it matches an unrelated record or nothing at all. The code just above assigns a default ItemUnitId to the row when it is missing, so the row's unit is known at this point. The correct filter is both ItemId equal to the row's item and ItemUnitId equal to the row's unit. That pins the result to one item/unit pair instead of guessing. An empty result is still handled by the existing NoText check, so a unit without a barcode leaves BarCodeValue untouched.

In the later block that fills ItemUnitCount from BarCodeValue, the TBReader selects only ItemUnitCount and BarCodeValue. The code that follows then reads TempTb.GetBoolean("IsDefault") and TempTb["Num1"], which are not in that column list. The fix is to add IsDefault and Num1 to the select list so the reader carries what the branch uses. I am leaving the ItmUnSource selection logic alone, since it depends on ItnUnt thresholds, and this task is only about the missing columns. I still need to confirm that TbItemUnit really has IsDefault and Num1 columns. The reader reading from them suggests it does.

A test should build a row whose ItemId and ItemUnitId differ, with several units per item. It should check that BarCodeValue comes from the matching unit, not from a record whose ItemUnitId happens to equal the item id. A second test should check that a default-unit barcode match sets ItemUnitCount to the Num1 ratio without failing on a missing column.